Combining skinned meshes goes wrong once the body's root is not at the world origin. The combined mesh appears displaced and skins incorrectly. When one of the parts has no texture, the parts after it sample the wrong region of the atlas. Combined characters should look the same as their separate parts wherever the root is placed. An untextured part should render plain, and the other parts should keep their own textures.

Right now each CombineInstance takes the part's localToWorldMatrix, so the combined vertices end up in world space. The resulting SkinnedMeshRenderer sits on this object, though, so its vertices should be in this object's local space. The bind poses multiply bone.worldToLocalMatrix by transform.worldToLocalMatrix. That only gives the right answer when the root's matrix is identity, which is why the problem stays hidden at the origin. What I want is "this object's space to the bone's space". So I prefix each instance transform with transform.worldToLocalMatrix, and build each bind pose as the bone's worldToLocal times this object's localToWorld.

The atlas has a separate problem. A part whose material has no mainTexture adds nothing to textureList, but the rects come back in list order and vertexOffsets is indexed per mesh. So every part after an untextured one gets shifted onto the wrong rect. I could skip UV remapping for the untextured parts, but keeping one atlas entry per mesh keeps the indexing simple. I'll add Texture2D.whiteTexture so the part renders plain white.

A test should move the root away from the origin and give it a child bone. It should check that a bind pose maps a combined vertex to the expected bone-local point. It should also leave one part untextured and confirm that its UVs sample white, while the next part's UVs still sample its own colour.